Several test classes each carry their own copy of the code that runs a call under the pt-PT culture and then restores the previous one. In MapasSweepTests the daily student-hours map test repeats it inline. The logic should live once in the shared test database helper, so every test switches to Portuguese dates the same way.

In MapasSweepTests the daily hours map test saves the current thread culture and sets it to pt-PT. It then calls ImprimirHorasAlunosDiario_V2 inside a Try and restores the culture in the Finally. IdentSweepTests has a private generic EmPortugues that does the same. LicencaTests has a private Sub version for actions. The three copies can drift apart. A new test that needs Portuguese dates would also have to copy one of them again.

I am putting a single public generic EmPortugues(Of T) on BasesDeDados, since every test already uses that class. Next to it goes an Action overload that wraps the action in a function, so the restore logic stays in one place. Each caller then calls BasesDeDados.EmPortugues, and the private copies go. Here the map call becomes a single expression assigned to mapa, with the same arguments. The Finally must still restore the culture when the action throws, so a failing assertion does not leave pt-PT on the thread for the next test. The existing assertions on QuintoDia, SextoDia and Total should still pass unchanged.